The web splice plate design compares the selected design code against names that do not match the enum that `m_designCode.DesignCode()` returns. In different places it uses `EDesignCode.AASHTO_L1_2014`, and the position checks use `ConnectionPosition.AtMidDepth` and `.Top`. As a result it does not agree with the flange splice plate code about where the newer LRFD routines take over. The switch between the older reports and the LRFD‑8 reports should happen at the same code edition, the 2017 8th‑edition LRFD, for both web and flange splices. That way a chosen code version gives consistent checks, capacities and report output across the whole connection.

In the web splice plate design, several branches choose between older and newer behaviour by comparing `m_designCode.DesignCode()` against `EDesignCode.AASHTO_L1_2014`. These branches cover:
- the flexure yielding capacity, which returns either a force or just the factored stress depending on version;
- the shear yielding on gross area at location 1;
- the total bolt bearing resistance;
- the slip resistance;
- the two branches that only apply below the cutoff, one of them the top-side fatigue resistance.

The rest of the splice code does the same kind of comparison with a different name each time: `EDesignCode.LRFD_8`, `AASHTOCodeYears.AASHTO2010_2ndED_2014`, `DesignCodeEnum.AASHTOLegacy2012`, `DesignCode.SpecificationsType.AASHTO_LRFD_9th_2020`, `AASHTOCode.Year2012008to2014Code`, and `AASHTODesignCode.AASHTO_10_LRFD_2020`. Only one of those belongs to the enum family the design code object seems to speak, `AASHTODesignCode`. The others are probably stale names that either fail to resolve or mark a different edition. Either way, web and flange splices can disagree about which rule set applies.

The fix I want is one threshold used everywhere: `AASHTODesignCode.AASHTO_10_LRFD_2017_8`. The LRFD‑8 routines (the `...LRFD8()` reports, the `_LRFD_8` load details, the strength and service force caches) are named for the 8th edition, so that edition is the natural boundary.

I could instead keep each call site's own idea of the edition and just map it onto the nearest `AASHTODesignCode` member. That would keep 2014, 2012 and 2020 cutoffs scattered around. Then a user on the 2017 code could get LRFD‑8 bolt bearing in the web but pre‑2020 check lists in the flange, which is exactly the inconsistency to remove. So every comparison gets the same member, including the flange check-list builder that currently splits at 2020.

In this file the direction of every comparison stays as it is. The `>=` branches keep the LRFD‑8 path, and the two `<` branches keep fatigue and the location‑1 logic for older codes. Only the enum member changes.

The connection position checks in the plate-height constraint also use `ConnectionPosition.AtMidDepth` and `ConnectionPosition.Top`. I'll switch them to `CenterLocated` and `TopLocated`, which I expect are the real member names. The constraint logic itself doesn't change:
- the centred position uses the fixed `MinTopClearance` and `MinBottomClearance`;
- the top position still folds in `DistanceTopGirder`.

Related fixes are needed elsewhere. In the flange design-force code, `FlangeLocation` values are passed to `AreaOfFlange`, `OuterPlateForce` and `InnerPlateForce`, which probably take an int, so those calls need explicit casts. The comments in this file still say "AASHTO_L1_2014" and should be reread so they describe the 2017 8th‑edition boundary. Other call sites that still use any of the legacy enum names need a sweep.

For tests, the key case is the boundary edition. With `AASHTO_10_LRFD_2017_8` selected:
- the flexure yielding capacity should come back as a force, scaled by plate thickness, (2·PlateWidth + Gap)/2, and doubled for `DoublePlate`;
- bolt bearing and slip should go through the LRFD8 reports;
- fatigue should not be reported.

With the edition just before it, the factored stress should come back alone and the fatigue and negative-flexure reports should appear. Another test should confirm that web and flange splices pick the same branch for the same code. A last one should check that the centred and top positions give different maximum plate heights whenever `DistanceTopGirder` exceeds the fixed top clearance.